When a tag range ends exactly on one of the positions being cut out, the rebuilt range still covers that position. Also, a tag range that exactly matches the requested span is not mapped onto the full extracted length. Tags should fit the resulting text exactly.

In the loop over `difference` positions, an existing range is split only when the position falls strictly inside it. A piece is added up to `difference - 1` and `start` moves past it. When `stop` equals `difference`, nothing happens, so the last kept range still includes the excluded character. I'll add a branch: when `stop == difference` and `start < difference`, decrement `stop`. The `start < difference` guard keeps a single-character range from ending up with `stop` below `start`. I'm leaving the split logic alone. The same missing case probably exists in the sibling trace classes that use the same pattern, so each of them needs the same branch.

Separately, the `RANGE_EQUAL` case in the `CompareRange` switch breaks without setting `adjustedStart` or `adjustedStop`. An exact match should cover the whole extracted span, so I'll set them to 0 and `length - 1`.

Tests should cover three things: a range ending on a difference loses exactly one character; a one-character range sitting on the difference keeps `start <= stop`; and an exactly matching range maps to 0 through `length - 1`.